Picking Russian in the configuration screen does not switch the label to the Russian font, so Cyrillic text shows in the wrong font. Choosing Russian should give the Russian font, and going on past the last language back to English should restore the normal font.

LanguageText reads the language from BxAds.GetInstance().GetApplicationLanguage() and compares it to the lowercase "ru" to pick the Russian font and material. The language that BxAds is given comes from Configuration, and it comes back capitalised. The settings tests show this: after a language tap they expect "Es" from GetApplicationLanguage. So for Russian it probably reads "Ru", the exact comparison never matches, and the label keeps the normal font. I could change what Configuration hands to BxAds, but other code may depend on that casing. Making the comparison here case-insensitive with _lang.ToLower() is the smaller fix, and it still works if the value ever comes in as "ru".

I also need to rewrite the comment, because it says the font follows the platform language, which is not where the value comes from. The scale set in the Russian branch is still replaced later by the switch on the configured language, and that stays as it is. A test should tap the language button in GuiConfiguration until Configuration reports Ru and check that the label's font is PrefabsList.Instance.RussianFont. It should then keep tapping until the language wraps back to En and check that the font is NormalFont again.